When the game returns to MainMenu, the console trace logs gold, ruby and upgrade events but says nothing about the boot's protect screen. We need a timestamped line each time it appears or disappears, so menu-return timing, such as after the gift reward flow, can be followed from the log.

The trace setup in Scenes relies on Watch<T>, which prints a line whenever an event like OnGoldChange, OnRubyChange or OnUpgradeSuccess fires. MenuSceneManager.protectScreen is a GameObject that is simply toggled active, probably with no event to subscribe to, so Watch cannot cover it. Instead I subscribe to SceneManager.sceneLoaded and, when the scene is named "MainMenu", spawn a small MonoBehaviour that checks protectScreen.activeSelf in LateUpdate and prints only on changes. I don't mark the object DontDestroyOnLoad, so it should go away with the scene and each MainMenu load gets a fresh watcher without duplicates.

I keep the last state as a nullable bool so the first frame always prints the starting state, whether shown or hidden. The timestamp uses Time.time formatted with the invariant culture so the log doesn't change with locale. FindObjectOfType assumes a MenuSceneManager exists in MainMenu. That probably holds, but it's worth checking, since otherwise this throws every frame. A test should check that one "shown" and then one "hidden" line appear, not one per frame.